The spherical-harmonic preferred-orientation object no longer builds alongside the reworked error reporting and results enumerators. Both of its properties also point at the same index in their default, minimum and maximum tables, so the second property never gets its own entry. The object should compile again and label its 3D pole-density result correctly. Each property should get its own default and bounds.

Today POSphericalHarmonic fills _propertyDefault, _propertyMin and _propertyMax with IndexProperty.Values for both rows. Both rows therefore describe the same slot, and the second property's null defaults and bounds probably overwrite or shadow the first. Elsewhere, property tables such as Phase's use plain positional indices, so I use 0 and 1: the first property defaults to 1.0 with an inclusive minimum of 0.0, and the second has no default and no bounds. The file also has a static import of BaseLibrary.General.ErrorManager. Error reporting now passes numeric codes instead of ErrorsType/Errors members, and that import is being dropped across the diffraction objects, so it goes here too. I need to check that nothing left in this file still relies on it.

ResultsEnumerators is now a namespace under Pelrenia.Results instead of a class. The using directive for Pelrenia.Results does not bring nested namespaces into scope. I write Results.ResultsEnumerators.Data3DType.Theoretical, which resolves through the enclosing Pelrenia namespace. Theoretical is now an alias of POrientation in the enum. GetLaueString expects a Laue, so I cast laue explicitly, since laue is probably held as a different type. A test should confirm the second property gets its own default and bounds and that the result's TypeData equals POrientation.